Five operations on the print service client contract cannot be used asynchronously: GetPrinterResourceList, GetStkResourceList, GetStkCfResourceList, getStockCalibInfo and SetStkCfResourceList. Each exposes a Begin/End method pair, but the client stack does not recognise the pair as one asynchronous operation. As a result, building or calling the client for these five is likely to fail. Callers need to start these requests with the Begin method and collect the reply with the End method, as they presumably already can for other operations on the same service.

Each of these five operations is declared on the service contract interface as a Begin/End pair. The Begin method carries an OperationContractAttribute with a full Action and ReplyAction under the PrintServicePortType namespace. It takes the typed request plus an AsyncCallback and a state object and returns an IAsyncResult. The matching End method takes the IAsyncResult and returns the typed response. The attribute on the Begin method, however, says nothing about an asynchronous pattern.

That omission is the cause. Without AsyncPattern set, WCF treats BeginGetPrinterResourceList and the others as ordinary synchronous operations. It derives the operation name from the full method name and tries to put the AsyncCallback and the state object into the message body. It also never pairs the End method with its Begin method. Contract validation at channel factory creation will then probably reject these operations. Even if it does not, a call would send the wrong message shape, and the End method could not finish the exchange. The other Begin methods in the interface, such as the ones between getStockCalibInfo and SetStkCfResourceList, probably already declare the async pattern. If so, these five are simply the ones left out.

The fix I want is to set AsyncPattern=true on each of the five OperationContractAttribute declarations. I will keep the Action and ReplyAction strings exactly as they are, so the wire contract with the service does not change. One alternative is to drop the Begin/End pairs and expose synchronous methods. That would break every caller that uses the asynchronous shape, and it would not fit the rest of the interface. Another is to put an OperationContract on the End methods, but that is the wrong model: in the async pattern, only the Begin method carries the contract. The End method is found by name and by its IAsyncResult parameter. For the pairing to hold, the End names must match exactly. That includes the lower-case getStockCalibInfo pair, BegingetStockCalibInfo and EndgetStockCalibInfo, which already match.

Nothing else in the file should need to change. The generated client class and any event-based wrappers probably call these Begin/End methods through the channel already. I still need to check that they compile and behave the same once the contract is read correctly. I also need to check that none of the five has a synchronous twin on the same interface. A twin with the same Action would now merge into one operation, which is fine, but its signatures would have to agree.

A test should create a ChannelFactory for the contract and inspect its ContractDescription. For each of the five, it should find an operation named without the Begin prefix, with both BeginMethod and EndMethod set, and with the Action and ReplyAction unchanged. A round-trip test against a stub service implementing PrintServicePortType would confirm that the typed responses come back through the End methods.